In TakeScreen, the local that records whether framebuffer objects are supported is called `status`. The name says nothing about what it holds, so a reader has to look back to see why width and height change and why the buffer is created and deleted. Rename it so its meaning is clear. Behaviour must not change.

TakeScreen calls Helper.HelperGL.isFBOsupported() and stores the result in a bool named `status`. That flag is then used four times. It chooses between the FBO dimensions and the control dimensions for width and height. Inside the try it decides whether CreateFrameBuffer is called. In the finally block it decides whether DeleteFrameBuffer is called. The existing comment there already explains that the buffer is deleted only when it was created, but `status` gives no hint that this pairing depends on FBO support. I'll rename it to `fboSupported`, because that matches the helper it comes from and reads naturally in the ternaries and the conditions.

I'm keeping the explicit `== true` comparisons. Dropping them would be a separate style change, and I want this to stay a pure rename. The variable is local to this method, so no other code has to change. Every one of the four uses needs updating, otherwise the method won't compile. Testing doesn't need any new cases. It is enough to confirm that screenshots still come out at FboWidth by FboHeight when FBOs are supported, and that the control size is used as a fallback otherwise.